The enemy missile script is hard to read and maintain. Its locals carry meaningless names such as array, num, num2, vector and quaternion. Some methods copy `this` into a local alias and call through it. The ground-impact branch keeps an explosion reference it never uses. The target search threads its answer through a temporary flag. I want the script cleaned up so each value's purpose is clear from its name, without changing in-game behaviour at all: same launch, homing, expiry, collision and targeting results. Tidy the matching collider-ignore calls in the related projectile scripts in the same pass.

Today `MissileLogicEnemy` launches along its forward axis and tells physics to ignore every collider tagged "map_element". In `FixedUpdate` it steers toward `myTarget` by lerping its rotation at `Time.deltaTime * mySpeed * 0.25f` and then re-applies velocity. On hitting a tower it applies damage, and on hitting ground or road it spawns `myExplosion`. `obtainNewTarget` picks the nearest "tower" inside `myRadius`. All of that works. The problem is how the code reads: `array`, `gameObject`, `num`, `num2`, `vector` and `quaternion` say nothing about their role, and the local `missileLogicEnemy = this` adds indirection with no benefit.

I'll rename rather than restructure. The map-element array becomes `mapElements`, and I index it directly so the separate `gameObject` temporary, which also shadows the component property, goes away. In `FixedUpdate` the target rotation becomes `lookRotation`. I fold the direction vector into the `LookRotation` call because it is used only once. Every `missileLogicEnemy.StartCoroutine(missileLogicEnemy.waitForParticles())` becomes a plain `StartCoroutine(waitForParticles())`, and `obtainNewTarget()` is called directly. These resolve to the same instance, so nothing changes at runtime. In `OnCollisionEnter` the ground/road branch casts the `Instantiate` result to `Transform` and stores it, but never reads it. I drop both the variable and the cast. The explosion still spawns at the same position and rotation.

`obtainNewTarget` gets `closestDist`, `closest`, `colliders` and `dist`, and it returns true or false directly instead of through a `result` variable. I considered rewriting it with a different search, or bailing out of the loop early, but that risks subtle changes in which tower wins. So I keep the loop shape exactly. The starting distance stays 9999. The comparison stays a strict less-than, so on equal distances the first collider in the overlap array still wins. `myTarget` is assigned only when a tower was found.

One edge case needs care. When `myTarget` is missing and `obtainNewTarget` succeeds, the rotation variable is left at its default value for that step, and the existing comment describes exactly this. A rename must not quietly alter it, so `lookRotation` is still declared as `default(Quaternion)` and assigned only in the same two branches as before. I update the comment to use the new name. Whether that step's behaviour should change is a separate question and out of scope here. The `this.rigidbody && this.renderer.enabled` guard, the lerp factor and the velocity re-application stay byte-for-byte the same in meaning.

The sibling scripts `MissileLogic` and `ProjectileLogic` cast `go.collider` and `collider` to `(Collider)` before calling `Physics.IgnoreCollision`. The `collider` property is already a `Collider`, so those casts are noise, and I remove them in the same sweep. Their tag filters, option checks (`opt_passthrough_towers`, `opt_passthrough_map_elements`) and null guard on `gos[i].collider` stay as they are.

For verification, a play-mode test should pin down several things. A missile spawned near several towers targets the nearest one. With no tower in `myRadius`, `obtainNewTarget` returns false and leaves `myTarget` untouched. Hitting a tower calls `ApplyDamage` with `myDamage` and starts `waitForParticles`. Hitting ground or road spawns exactly one explosion. Map elements produce no collision events. Comparing the missile's rotation and velocity over a fixed number of physics steps against the current build would confirm the homing path is identical.